Three creature AI behaviours are wrong in the world, away from the origin. A hungry creature that has no hunting ability, such as a lynx without its hunt tactics, cannot fall back on anything while its food search finds nothing. It should wander without logging errors. A hunter keeps chasing prey that has run out of its view. It should let that prey go and pick the nearest prey it can see. A wolf that the player bites before it has chased anyone does not reliably turn on the player. It should go for the biter wherever it stands. These regressions should be covered by tests.

The food search currently calls huntTacticsAbility directly whenever it needs a fallback. It does this both while a search is still running and after a search comes back empty. It also reads huntTacticsAbility.killedAnimals without checking that the ability exists. So a creature without hunting tactics probably throws every tick, even though falloffTacticsAbility exists to hold either hunting or wandering. In hunt tactics, huntTargetBot is kept until something clears it, and running out of view does not clear it. In AgressiveAbility, the branch that reacts to being bitten sets the path target and agroTarget. It never records agressiveStartPos. So a wolf that had not chased anyone yet probably measures its pursuit from a stale start position, likely zero. Far from the origin it would then treat itself as already too far and give up.

My fixes stay with what the code already suggests. The fallback goes through falloffTacticsAbility, and the killed-animals check is guarded on huntTacticsAbility being present. I don't special-case "no hunter" in the fallback path, because the falloff slot already expresses that choice. Hunt tactics drops its target at the top of Act when viewBounds no longer contains the target's position, so the existing "choose when none is held" logic picks the replacement. The bitten branch sets agressiveStartPos to the wolf's current position, the same way a normal chase start presumably does.

There are edge cases. The lynx has to be detached from its area parent and placed far out, at 150 on x, so that wandering actually runs with a real grid. The prey test needs Act called twice after the move, because one pass clears the old target and the next may still be settling on a new one. The nearer elk must be spawned inside the lynx's view while the original is pushed to 300. Separately, AllyAbility and ParentAbility need their own fixes: the null guard on targetAnimal, using this.animal in SetAlly, and handing ChildsGrown a copy of the list. These are not what these tests target.

The tests should pin three things. The first is a lynx with its HuntTacticsAbility destroyed and Fed set to 10: it logs no errors or exceptions over 600 frames and ends more than 5 units from where it started. The second is a hunter whose prey is moved out of view: its targetPosition becomes the nearer elk's position. The third is a wolf at around 100 on x that is bitten by the player's Attack: its health drops below 60, and after its aggressive Act its path target is the player's animalTransform.